The generated interop wrappers for the IFC4X3 entities import their target types under aliases that do not match them. The space heater type wrapper refers to IfcSpaceHeaterType4X3 as `BuildIfcSpaceInformation2`. It also pulls in aliases for the space, space type, solar device type and solid model entities, and for their wrapper classes. Anyone reading or debugging these files has to decode which real type each method constructs or casts to. Each wrapper should name the entity it wraps directly and carry no imports for unrelated entities. Behaviour must stay the same.

The space heater type wrapper currently opens with ten using-aliases. Half of them map names like `BuildIfcSpaceInformation2`, `BuildIfcStructural`, `BuildIfcSpaceInformation`, `BuildIfcExchangeFiles` and `BuildIfcInformationResources` to IFC4X3 entity classes. The other half, prefixed `TWrp_`, map those same names to wrapper classes with hashed suffixes such as `WrpCs_IfcSpace_847F15D8`. The body then uses only `BuildIfcSpaceInformation2`, in these places: constructing the object, the casts in the `PredefinedType` getter and setter, the `as` casts in the two conversion helpers, the `is` check in `btp_IsAssignable`, the cast in the instance-returning helper, and the `typeof` used for the type handle. `BuildIfcSpaceInformation2` is in fact `IfcSpaceHeaterType4X3`. The name points a reader at space information, which has nothing to do with heaters. That mislabeling is the whole problem.

The sibling wrappers for the solar device type, space and space type entities have the same ten-alias block in a different order. Each uses only the one alias that matches its own entity. The names are unclear and misleading everywhere, so I want to fix this consistently across the family, not in one file.

The simplest fix keeps the alias mechanism but gives it an honest name. I'll declare a single alias `IfcSpaceHeaterType4X3` pointing at `Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcSpaceHeaterType4X3` and use it in every place that used the old name. I could instead add a using for the whole Entities namespace. I prefer not to, because it would bring every IFC4X3 entity into scope next to the wrapper namespace and invite ambiguity. The code already fully qualifies `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcSpaceHeaterTypeEnum4X3` in the setter, so that stays as it is. I'll drop the other four entity aliases and all five `TWrp_` aliases. Before I do, I'll confirm that nothing else in the file refers to them. A compile will catch it if something does.

One thing to watch is name lookup. The new alias sits at compilation-unit level, and the class lives in `WrpNs_Aspose...WrpNs_Entities`. If that namespace ever declared its own type called `IfcSpaceHeaterType4X3`, that type would win over the alias. The wrapper classes there appear to be named `WrpCs_...`, so this is probably fine, but I'll check before relying on it. The behaviour itself should not change: aliases are resolved at compile time, so the same type is constructed, cast and reported by `typeof`.

The same edit goes into the solar device type, space, space type and solid model wrappers. Each gets one alias named after its own entity, such as `IfcSolarDeviceType4X3`, `IfcSpace4X3` and `IfcSpaceType4X3`, and every use switches over. I need to sweep each of those files completely so that no stale alias reference is left to break the build. The existing comments about the has-value flag and the shared space type enum are unaffected.

A test should pin down that the observable behaviour is identical. Creating a space heater type through the constructor entry point should return a live handle. `PredefinedType` should round-trip through the setter and getter, including the unset case, where the flag reports no value and the returned integer is 0. `btp_IsAssignable` should return 1 for a space heater type instance and not for an unrelated entity. The conversion helpers should hand back the same object for a matching instance. The type-handle entry point should yield `typeof(IfcSpaceHeaterType4X3)`. Running the same checks against the solar device, space and space type wrappers would catch any file where an alias was swapped to the wrong entity.